The domain tests read their catalog from a separate Data/catalog.json. The host script Data/domain.json already holds the catalog rows it passes to domain.Configure, so the same data exists in two places and the two copies can drift apart without anyone noticing. The tests should use the exact rows the host script configures, so they exercise what the host really runs and there is one source of truth for the catalog. Tests that rewrite catalog text must keep working against that data.

Right now CatalogText is the raw contents of Data/catalog.json. Rows, Row and the document-building test all work from that string. The host script in Data/domain.json is a JSON array of steps, and one of them has "call" set to "domain.Configure". That step's first argument is the catalog. I want CatalogText to be taken from that argument, so I can stop keeping the catalog in a second file.

The script may contain comments, so I parse it with JsonNode using JsonCommentHandling.Skip. Then I treat it as an array and use Single to pick out the one domain.Configure step. Single is stricter than First on purpose. If a second Configure call ever shows up, the test should fail loudly rather than quietly pick one. I serialize args[0] back to a string with ToJsonString, which keeps CatalogText a string and leaves Rows and Row unchanged.

One side effect matters. ToJsonString writes compact JSON with no spaces after colons. The document test patches the catalog with a text Replace of "\"max_hp\": 40", and that pattern would no longer match anything. The replace would do nothing and the $q16 assertion on grunt would fail. I need to change both the search text and the replacement to the compact form, "\"max_hp\":40" and "{\"$q16\":98304}". The test should still show that grunt's max_hp comes back as a $raw value of 98304.

I should also check whether catalog.json is still used or copied anywhere else in the project before I delete it.